The developer tools cannot move the campaign clock forward, so checking anything that happens over days means playing through the time. They also cannot take gold away from the player's clan. A developer should be able to skip ahead, with a clear reason when the skip cannot run, and to lower the treasury without it going below zero.

The developer guards, DeveloperCampaignReason and DeveloperFreeReason, sit inside the Campaign partial. They return "" when tools are on, the player's party, clan and hero exist, and the player is not in a battle; DeveloperFreeReason also needs CargoCommandReason to return "". I am moving this logic into a DeveloperSystem behind thin wrappers on Campaign, so a time skip can share those guards instead of copying them. The off-message changes, and its existing test now checks only the start, "Developer tools were not enabled". The fixture sets DeveloperToolsDecided so that state is settled up front.

The skip runs whole clock steps. Its result therefore carries the minutes actually run, which can be more than asked for, plus a reason when it stopped early. The second argument is probably a step or work budget. A pending encounter must refuse with "Resolve the current encounter first.", and finishing a skip logs how long it was. AddGold with a large negative amount clamps at 0, and a further cut on an empty treasury is refused. The test should pin all of these points.